The battle-result test only checks that a win screen exists after a cleared stage. Nobody checks that the screen's statistics view opens or what it lists. The test should also open the statistics from the win screen and confirm it shows a row for every unit on both sides, so that regressions in the result statistics get caught.

Today the test parses the result and checks stars, money, team exp, the two player characters and the item count. For the screen it only asserts that FindObjectOfType finds a MenuResultWinManager. Whether the statistics screen can be reached is never checked, nor whether it is populated from the result data. The win screen probably ignores the statistics button until its opening has finished. So I first call OnOpenEnd on the manager. Then I press OnStatisticsButton inside EngineHost.RunUntil, with a 300 limit, until a MenuResultStatistics object appears. Pressing only once could race the screen's state, and retrying in the loop avoids that. The failure message "no statistics" keeps any failure readable.

To pin down the content, I count the MenuResultFillAmountGauge components under the statistics object. I expect one per unit: the two player characters plus result.EnemyCharas.Count. I derive the enemy count from the result rather than hard-coding it, so the test follows the fixture data. The existing check that no logged errors contain "Exception" still runs at the end.